The prize spawning code is hard to read because its key members have one- and two-letter names. The public list `p` holds the play-area outline used by the point-in-polygon check. `r()` picks a random spawn position inside that area, and `rc()` picks a random prize color. Anyone reading the many prize handlers has to jump to each definition to learn what these calls mean. Give them names that say what they are, without changing spawn positions, heights, colors or the inside-the-outline test. Also tidy similar unclear names in nearby game scripts.

The constructor fills the public `ArrayList p` with five `Point`s built from `min_x`, `min_y`, `max_x` and `max_y`. The first corner is repeated at the end, so `PointInPolygon` can walk edge i from `p[i]` to `p[i+1]`. It returns -1 when the point is on an edge, 1 when it is inside and 0 when it is outside. `r()` draws x and z within the corner range and keeps redrawing until the point is strictly inside, which also rejects points on an edge. It returns a `Vector3` at height 0.082. `rc()` returns `Random.RandomRange(1, 5)`, which with the integer overload gives 1 to 4. Almost every handler, from `handlerSliverCoin` to `handlerZuanshi`, opens with `r()`. The prize handlers then override `y` with 5, or 7 for `Huangguan`, and pass `rc()` as the color.

Nothing is broken here. The problem is that the names tell a reader nothing. `p` could be any list, and `r()` and `rc()` look like throwaway helpers rather than the single source of spawn positions and colors. The existing comments work around this by explaining "the 0.082 returned by r()" in two places. I will rename `p` to `outline`, `r()` to `randomPoint()` and `rc()` to `randomColor()`. Every call site and comment that names them changes with them, including the summary on `PointInPolygon` and the height comments in `handlerBigCoin` and `handlerBaoxiang`. The `handlerBaoxiang` comment gets longer and needs rewrapping. In `PointInPolygon` I will also drop the redundant parentheses around the indices while touching those lines.

The code suggests other cleanups. I could replace `ArrayList` with a typed list to remove the `(Point)` casts, or make the outline private, since only this class appears to use it. I am holding back on both. Changing the collection type or visibility is a behavioral and API change, not a rename, and `p`, `r()` and `rc()` are all public. Other scripts may reference them, so before renaming I need to search the project for outside uses and update any I find. Keeping the members public and the types as they are keeps this a pure naming change.

The renaming runs through nearby scripts too, for the same reason. `mLocalPostion` in `WallController` and `WallController2` is really the position recorded in `OnEnable`, so it becomes `mStartPosition`. `goldCoinExpress` in `GoldCoin` and `GoldGoldCoin` is the value added per coin, so it becomes `goldCoinValue`. In `IntroductionView`, `s` holds the introduction text and becomes `introductionText`. In `ItemGoldController`, `tColor` holds a collection count from `World.getCollection`, not a color, so it becomes `tCollection`. All of these are private fields or locals, so their uses stay within their own files.

The edge cases are about keeping behavior identical. The outline must still have five entries, so the loop's `i + 1` index stays valid. The on-edge check must still force a redraw in `randomPoint`. The color range must stay 1 to 4. The height overrides in each handler must stay where they are. Since only identifiers and comments change, none of that logic moves. I also need to avoid new names that clash with anything already in the class.

A test should pin down the unchanged behavior under the new names. `outline` should hold five points, with the last equal to the first. `PointInPolygon` should return -1 for a corner or edge point, 1 for the centre of the range and 0 for a point outside it. Repeated calls to `randomPoint()` should always give a point that `PointInPolygon` rates 1, with `y` equal to 0.082. `randomColor()` should only ever return values from 1 to 4. After that, the project should compile cleanly, which confirms no caller still uses the old names.